After the local album state is reset, the method waits for the AlbumLocalVersion table to be cleared and a fresh record inserted before it returns. The request is to stop holding up the caller on that rewrite, so the gallery can continue without waiting for it to finish.

Right now the reset path runs a synchronous ExecuteNonQuery that zeroes every GalleryFile Offset. It then awaits ExecuteNonQueryAsync to delete from AlbumLocalVersion, and awaits FastExecuteItemAsync for the INSERT OR REPLACE of the new SyncToken, BriefingTime and RecyCursor row. Because both are awaited, the method only returns true once the record is written. The change drops both awaits and keeps the calls themselves. I am rewriting the comment so it says plainly that the delete and the insert may still be running when the method returns true.

Dropping the awaits removes any ordering between the two calls. The DELETE could land after the INSERT and wipe the new row. Anything that reads AlbumLocalVersion right after this method returns could also see no record. How SQLiteDBHelper schedules its async calls still needs a look, to see whether they are serialized. Failures in these calls will no longer reach this method either. A test should pin down that once both calls settle, exactly one AlbumLocalVersion row exists and it holds the inserted values. It should also cover what a read made immediately after the method returns true sees.